In this catch block, the local variable that holds the number cut from the stack trace and appended to the error message is called `colon`. The name suggests a character, not a line number, so it misleads anyone reading or maintaining the handler. Other catch blocks in the project are getting the same variable renamed to a single shared name. This one should follow so the handlers read alike. The error message text and behaviour must stay exactly as they are.

Right now the handler declares `colon` as 0. It checks the stack trace against the pattern from `StringLookup.GetString(6075)`, and if a match is found past position 0 it converts the tail of the trace, starting 6 characters after the first occurrence of `StringLookup.GetString(6086)`, into an integer. That integer is then appended to `loLdcommon.gcErrormessage` after the method name. The value is plainly the line number the message reports, but the name `colon` hides that. In the other handler the same variable was `loLine` and is becoming `lnLinenumber`. The `ln` prefix matches the project's other prefixes, such as `lo` and `lc`, so I'm using `lnLinenumber` here too rather than inventing a third name.

This is a rename only. I update the declaration, the assignment inside the nested match check, the `ToString()` call in the message, and the leading comment that mentions the variable by name. The matching logic, the offset of 6, the string lookups and the connection-state check before `Close` all stay as they are. Nothing outside this catch block refers to the local, so no other code needs to change. A test should confirm that, for a given exception, `gcErrormessage` comes out character for character the same as before. That covers both cases: when a number is extracted, and when the pattern is missing and the value stays 0.